Code that reads or writes the hand slots of the Handling inventory uses the bare indices 0 and 1 to mean right hand and left hand. The weapon and shield gem slots and the equip logic should name which hand they mean, so nobody has to guess and the paths cannot drift apart.

In UIEquip_GemSlot, the weapon case fetches Handling slot 0 and the shield case fetches Handling slot 1. The equip routine in FenteDex uses the same numbers. It sends RIGHT_HAND or TWO_HANDS items to 0 and LEFT_HAND items to 1. The meaning lives only in the comments and in readers' heads. If one site is ever edited and the other is not, gems could attach to the wrong hand with no error. I want both places to use the named values SLOTTYPE.THandSlot.Right and Left, cast to int because GetItem and OnReplace take an index.

I use the enum rather than a local constant so every caller shares one definition. Right must still be 0 and Left must still be 1. I need to check the enum values before relying on that, or behaviour changes silently. Other callers that pass 0 or 1 to Handling probably need the same treatment. A test should assert that the weapon gem slot returns the item that equipping a right-hand or two-hand item places. It should also assert that the shield gem slot returns the left-hand item.